The notifications test only proves that messages can be counted, opened, marked read, navigated and deleted. It never checks that the words of a notification show up. Its subject could be missing from the list, and its subject or body from the detail page, and the test would still pass. It should assert that the list shows the subject and that an opened notification shows both its subject and its full text.

Right now the test waits for "2 SIN LEER", taps message 11 by its FechaFormateada, and checks only the read flag, the bell falling to "1", the HoraFormateada and the IR button on the detail. None of that touches the message's subject or content. The companion push test now builds a Mensaje with Asunto and Contenido, not Titulo and Texto, so the fields are probably being renamed, and a mapping error in the app could leave the notification text blank without this test noticing.

I'll add the checks where the flow already sits. On the list, right after "2 SIN LEER", I assert "Nueva factura" appears; that is message 10's subject, which the comment already names. On the detail of message 11, next to the time, I assert its subject "Corte programado" and its full body sentence. I'll use the literal strings rather than reading them back from the mensaje dictionary, because reading back would still pass if both the model and the page went blank together. These strings have to match what the fake API seeds for messages 10 and 11, which I still need to confirm. I'll also extend the leading comment so it says each notification carries a subject and text.